The interop wrapper code in the cutscene types (PropClipPlayable, and likewise PropTrackPlayable, TrophyPropTrack and others) wraps every object argument passed to the IL2CPP pointer conversion helpers in the same Il2CppObjectBase cast twice. Some field accessors in other types also cast the converted pointer to nint before adding the field offset. Neither cast does anything. Both make already dense lines harder to read, and both trigger redundant-cast diagnostics. The code should keep exactly the same behaviour, with each conversion written once and cleanly, and the same form used in every affected type.

Every native call in this type starts the same way. It gets the object pointer for this by calling Il2CppObjectBaseToPtrNotNull, and the argument to that call is cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase and then cast to that same type again. The PropClip setter converts value the same way through Il2CppObjectBaseToPtr, and OnGraphBindingComplete does the same with evt. The backing-field accessor uses the pattern three times: the getter adds the field offset to the converted pointer, and the setter converts this and passes the converted value to il2cpp_gc_wbarrier_set_field. The outer cast always targets the type the inner cast has just produced, so it is an identity conversion. The compiler drops it, and what is left is noise.

I want to keep one cast, not drop both. For this in a class that presumably derives from Il2CppObjectBase, no cast at all would probably compile. But the shape needs to hold for every argument, and in the related PropTrackPlayable the setter's value is typed as the ICharacters interface. Going from an interface to the base class needs an explicit cast. If I keep a single cast everywhere, each call site keeps one uniform form that always compiles, and the only thing that changes is the duplicate.

The risky part is the parentheses, because each call spans a line break. In the field getter, the closing parenthesis of the call has to sit before the offset addition, so that the result of il2cpp_field_get_offset is added to the returned pointer and not placed inside the cast. In the write-barrier setter, the parentheses that close the conversion call and then il2cpp_gc_wbarrier_set_field must still balance once one pair is gone. The same check applies in the other file, where I'm dropping the (nint) cast on the result of Il2CppObjectBaseToPtrNotNull. nint and System.IntPtr are the same type, so the addition of the int offset and the following pointer cast to int* or RenderTextureDescriptor* behave as before.

Behaviour has to stay identical in the edge cases the comments describe. Using the NotNull form for this still rejects a wrapper with no native object before any native call. value and evt still go through the plain Il2CppObjectBaseToPtr, so null is still not rejected on the managed side. Casting a null reference is fine, so null still reaches the native setter or the write barrier as before. The exception pointer handling and RaiseExceptionIfNecessary stay untouched.

This is not limited to one type. PropTrackPlayable, TrophyPropTrack and the FM.Match type with the texture-size and render-texture-descriptor fields carry the same redundancy, and probably more files do too. I'll apply the same cleanup to all of them in one pass so the wrappers stay consistent. I'll also check afterwards for any remaining doubled Il2CppObjectBase cast or (nint) wrapper, so a partial cleanup doesn't leave two styles side by side.

A build is the main check, and the redundant-cast diagnostics should go quiet. Beyond that, a test should confirm that nothing changed at runtime. Setting and reading PropClip round-trips through the backing field. Setting it to null reads back as null. A wrapper without a native object still fails at the NotNull conversion before any native call. The int and RenderTextureDescriptor field accessors in the other file still read and write the expected offsets.